Translating a label before any translation table is loaded, or after Reset, throws instead of behaving sensibly, and so does checking whether a translation is present. A language code outside the fallback list, including a negative one, fails the same way. Loading a second table also leaves labels from the first table pointing at rows that now hold other text, or rows past the end. Untranslatable lookups should return the label unchanged, and the presence check should report false. A newly loaded table should fully replace the old labels.

Right now, when m_arMapLanguageToAvailableLanguage is null, or when nCurLanguage is not below its Count, both the translate path and the presence check call Debug.LogError and then carry on anyway. The next line indexes the list, so the call throws a null reference or out-of-range exception. The bounds check also never looks at negative codes. The Reset doc comment even admits that translating before Init runs again fails on the null fallback list. The fix is to return after logging: the untranslated strLabel from the translate path, and false from the presence check. I also add a `< 0` test beside the Count test. That matches what the function already does in its earlier early-return branch, where it hands back strLabel.

The second problem is in InitializeTranslationTable. It fills m_mapLabelToRow without clearing it first. Labels from an earlier table survive and point at row numbers whose meaning has changed. Some of those rows now hold a different label, and some lie beyond m_nNofRowsTranslationTable. Clearing the map before the row loop gives a clean replacement. Rows 0 and 1 stay as headers, and a duplicate label still keeps its last row.

The other language class has the same unguarded indexing and the same stale map, so it gets matching guards, a matching clear, and an updated comment on its fallback list. Tests should pin down three things. With only the component and no table, Translate returns the label and IsTranslationPresent is false. After a second table loads, a label from the old table that is missing from the new one comes back untranslated, whether its old row index is reused or lies past the new table's end. In the other class, codes above LAST and Undefined also give back the label.